The swarm alert detail view model exposes the loaded alert under a property named `obj`. That name says nothing about what the property holds. It makes the details page and the view model's commands harder to read and maintain. The property should have a descriptive name, `AlertDetail`, and every reader should use it. Behavior stays exactly as it is.

Today `SwarmAlertDetailViewModel` stores the fetched `SwarmAlertDetailModel` in a private `_obj` field behind a public `obj` property. `GetData` assigns `response.Data` to it and copies `PName`, `PTelephone` and `Note` from it. The call and map commands read it null-safely. The details page code-behind reads `Model.obj` after `GetData`. If it is non-null, the page hides `MapGrid` when both coordinates are exactly 0. Otherwise it adds a pin and zooms to a 0.5 km radius. I'm renaming the field and property together so they stay consistent, and updating every reference in the view model and the page.

Going through `SetProperty` does not protect the rename, because anything bound to `obj` by string would break silently. XAML probably binds to `Name`, `Number` and `Note` rather than to `obj`, but I still need to check the XAML for `obj.` paths. While I'm in this code I'll also drop the `Convert.ToDouble(14)` wrapper in the toast calls and pass 14 directly. The null check and the 0,0 map-hiding rule stay unchanged. A test should confirm the map still hides at 0,0, and that the open-map and dial commands behave the same before data loads.